The solution still imports the old Microsoft.Practices.Unity namespace and carries many stale or dead using directives. This blocks moving to the current Unity container package and clutters every file with noise. I want the code to compile against the newer Unity namespace, with the unneeded imports gone.

This class file imports Microsoft.Practices.Unity along with a set of Utilities namespaces: Persistence, Cryptography, UnitConversion, DataTypes.Validation, CurrenciesConversion. It also imports TORNERO.Configuration and SelraVik.Services.FileParser. The container package is moving to the release whose types live in the plain Unity namespace, so the old import stops resolving. I switch it to Unity rather than keeping an alias or a compatibility shim, because the same one-line swap has to be made in many files and a direct rename keeps them uniform. I am also dropping imports that probably have no uses left in the file, and I keep Utilities, SelraVik.Services.Formula, JavaScriptSerializer's namespace and Newtonsoft.Json.

Some of those namespaces may no longer exist once the references are cleaned up, so every file that names them needs the same treatment. Elsewhere, a few files need using SelraVik.Services added, and some imports of Utilities.UnityUtils and Utilities.AddinConstants collapse into plain Utilities. The real check is that the whole solution builds. Container registrations and resolves through extension methods should also still work, since a missing namespace would hide an extension method and stop the build.